Three defects in the driver pack builder need fixing. A SoftPaq whose CVA file declares DPB paths is rejected during analysis if it also ships a .dpb file that has no DPB information of its own. The .dpb file should decide the paths only when it actually provides some. A method that catches an exception can still report success, and it should report failure. The generated manifest XML also breaks when the pack name, author, SoftPaq title, version or a directory contains characters such as & or <. The manifest must stay well-formed and round-trip these values unchanged.

In the analyze path, when a .dpb file exists next to the SoftPaq, the code builds a CvaFile from it and assigns the result of GetDpbPaths straight to arrayDpbDirectories. Whatever paths were gathered before that point, probably from the CVA file, are discarded whether or not the .dpb file contributed anything. GetDpbPaths probably returns null when the file has no DPB section, as with a .dpb that holds only a [General] block with VendorName. In that case the SoftPaq ends up with no paths and lands in the rejected list, even though its CVA says DPBCompliant=1 with a WT64_INFPATH.

The fix I want is narrow. I read the .dpb result into its own local and replace arrayDpbDirectories only when that result is non-null. I also base the "DPB Paths were found in DPB file" status message on the local, so the log reflects what the .dpb file supplied and not a leftover value. I keep the rule that a non-null result wins, even when it is empty. A .dpb that does carry DPB data, like sp1002's file with only WT32_INFPATH, should still override the CVA and lead to rejection on a 64-bit OS. Falling back to the CVA whenever the array is empty would quietly change that existing behaviour, so I don't do it.

Separately, a later method catches System.Exception and logs it through m_Log.LogException, but leaves bResult at whatever value it had when the exception was thrown. A failure partway through can therefore still look like success to the caller. I set bResult to false in the catch block so any exception means failure. Callers that branch on this result should be checked, because some of them may start taking the failure path where they did not before.

The manifest writer builds XML by string formatting. DriverPackTitle, Author, SoftPaqTitle, Version and both Dir lines insert raw values, so a name like "Test & <Pack>" produces a document that XDocument cannot load. I considered moving the whole writer to XmlWriter or XDocument. That would change the layout and padding the writer produces on purpose through PadLeft. I would rather keep the output format stable, so I wrap each free-text value in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I leave SoftPaqNumber, the tool name constant and the version string unescaped: they are identifiers or our own values, not user or vendor text. CreatedTime is a formatted DateTime and needs no escaping.

One edge case needs care. SecurityElement.Escape returns null for null input, and string.Format renders a null argument as empty. An unset Author therefore still gives an empty element, the same as before, and nothing throws. Directory values with backslashes pass through untouched, which is what we want.

The analyze test should add a SoftPaq whose CVA declares WT64_INFPATH and whose .dpb has only a [General] section. The test should assert that this SoftPaq is a candidate next to sp1001, while sp1002 is still the only one rejected. The manifest test should set Name to a string containing & and <, generate the XML and XSD, and confirm the document still validates. It should also check that the existing SoftPaq/Dir structure is unchanged and that DriverPackTitle reads back exactly as the original unescaped string.